The open-ports Config rule misses two kinds of inbound rule that plainly expose watched ports. A rule allowing all traffic (protocol "-1") is skipped, and a TCP rule open only to the IPv6 world range "::/0" is never flagged. Groups with these rules come back COMPLIANT when they should be NON_COMPLIANT. Compliant groups also get a misleading annotation, "The following ports are open to the public: " followed by nothing. The rule should flag both cases, and it should leave the annotation off when no watched port is open.

Today the evaluation loop keeps a permission only when IpProtocol is exactly "tcp". It then requires a non-empty Ipv4Ranges and checks each whitelisted port against FromPort and ToPort. A ToPort of 0 is treated as 6000. Finally it needs a CidrIp of "0.0.0.0/0". So an all-traffic rule with protocol "-1" drops out at the first test. An IPv6-only rule drops out at the empty-Ipv4Ranges test, and it could never match anyway, because only IPv4 CIDRs are compared. The annotation is built without any condition, which is why compliant groups end with an empty list.

For "-1" I will let the protocol through. I will also make the port test pass whenever the protocol is "-1", rather than try to read a range out of FromPort and ToPort. Those fields probably carry no useful range for an all-traffic rule, and "all protocols" means every port is covered anyway. The early skip changes so that a permission is dropped only when both Ipv4Ranges and Ipv6Ranges are missing or empty. The world-open test then accepts either "0.0.0.0/0" in Ipv4Ranges or "::/0" in Ipv6Ranges. Either list can be null now that a permission may have only one of them, so each lookup has to fall back to an empty list instead of calling Any on null. The exact-"tcp" comparison and the ToPort-0 handling stay as they are. The duplicate check on openPorts also stays.

For the annotation, I will set it only when OpenPorts has entries and leave it null otherwise. Rewording the text for compliant groups would only add noise; no annotation at all says it more plainly. Related to this, a rule run without parameters should still evaluate against the default port set. The parameter parsing probably needs to tolerate a null ruleParameters for that.

Tests should pin down four cases, the first three with SshPort 22. A group with an all-traffic rule open to "0.0.0.0/0" is NON_COMPLIANT with port 22 listed. A TCP 22 rule open only to "::/0" is NON_COMPLIANT too. Private and rule-less groups are COMPLIANT with an empty annotation. The default port set is returned when the parameters are null.